When the window is closed, the game saves where the Keeper stands and exits, but the player sees nothing while this happens. A visible "Saving your location…" label should appear before exit, so the player knows their position is kept and the pause does not look like a hang.

Today the scripted run `First` ends with `close`. The test `ClosingTheWindowSavesWhereTheKeeperStoodAndExits` only checks that `Again` starts the Keeper where the stick left him. Its comment notes the match holds "within the save's rounding", and it compares only the first and third comma-separated parts of the place strings. Nothing on screen tells the player that closing saves anything. I want the close path to show a label reading "Saving your location…". The game-side code that does this is probably elsewhere and still needs a look.

To pin this down, I extend the script after `close` with a `see` for that label text and then a `print`. That print makes the label part of a captured screen. The test then asserts that `Run(First).Screens[5]` contains the label. Index 5 depends on how many prints come earlier in `First`, which I still need to count and confirm. The position check stays the same. I trim the rounding remark from the comment but keep comparing only the first and third parts, so any rounding still in the save does not affect the result.